The home screen's system jobs S12 to S17, S22, S24 and S25 have no tests. The file's opening note says the menu bar, the home panel's schedule, the shortcut panel, notices, banners, profile and gift code were left untested because the menu bar could not be built without every other area's screens. That is no longer the case. Each of these jobs should now have a test that starts a saved player at home and drives the screen the way a player would. Without them, these flows can break unnoticed, and the note at the top of the file is out of date.

Today the home tests cover only what could run without the menu bar. The header comment explains why: AS_MainButtonBarClass needed the screens of every other area. Now that it builds, the deferred jobs can be tested. I will rewrite the header to say what the file does: a saved player started at home, with each screen opened the way home opens it. I will drop the caveat.

Most of these tests start the same way, so I will write a small helper, AtHome. It creates the Data and Image folders under the game's data directory so the loading steps have something to find. It starts the saved player in AS_HomeScene, waits, closes the notice the schedule opens first, waits again, and then runs whatever steps the caller passes. Menu-driven tests can then be a single using block with "tap AS_MainButtonBarClass …Click". Tests that need server replies or files in place call game.Reply or write the files before they call AtHome.

S13 cannot use the helper, because its point is ordering. It starts home with a short wait so the save is loaded. It then puts an unreceived purchase into purchaseLogList and a character id into charLockDirty. After a longer wait it checks that as_add_magic_stone has not been sent yet, because the notice comes first. Once the notice is closed, the test checks four things: the receipt went out, the log entry is marked received, as_update_char_lock_list carried the id, and the dirty set is empty.

S12 needs a newer version number and a patch list naming a file that does not exist, and a time-stamp reply above the local version. It expects the message dialog, and after OK it expects AS_DownPatchScene. S16 needs a banner image that the loader accepts. A buffer holding only the PNG signature and an IHDR width and height is probably enough for the size to be read, which saves shipping a real image. The banner table's date window has to contain today, so I use 2000 to 2100. S17 sets its replies after arriving home, so the content time-stamp change is seen only when the notice button is pressed. One notice is in another group, which checks that only the player's group is listed. I match active AS_NoticeButtonClass rows by their Title text. S22 sets the BGM scrollbar value directly, fires changeBGMVolume, and reads both the stored volume and the rendered text. S24 and S25 use the keyboard "type" step and assert on the request fields. For S25 I also check the stored player name and the TopBar label. AS_PlayerInfoClass spells the button handlers RemaneButtonClick and RenameComfirmClick, and I use those names as they are.

The scene setup has to grow as well. S14's back bar goes home through AS_BackBarClass, so the home scene needs a BackBarLayer root carrying it. S25 reads the TopBar name, so the TopBar root should carry AS_TopBarClass and not be a bare object. I will update the comments on both so they say what the roots are for.

Every test ends with Assert.Empty(Engine.Exceptions). A screen that half-works while throwing in the background would otherwise pass. The S14 test also checks both directions: the home info instance is gone while the player screen is up, and it comes back when the player returns.